Two static helpers in the GalmeVio namespace are hard to read because their locals have cryptic abbreviated names. GetDropListType builds its result in a variable called "stype". GetTranslatedFilters uses "f", "pr" and "fe" for the filter options object, the result list and the parsed operator. Anyone maintaining the long mapping chains has to keep decoding what these letters mean. The wanted outcome is descriptive local names in both methods and nothing else. Signatures, mappings, message codes and the fallback error text must stay exactly as they are, so callers see no difference.

GetDropListType takes an entity type and a map field name. It returns G.Entities.None straight away when the field is null or empty. Otherwise it walks a long else-if chain over strings such as "C_AeStatusCode", "C_Status", "S_Type" and so on. A few branches also check the type argument, so "S_Type" gives StockType for a StockItem and ProblemType for a Problem. The result is collected in a local named "stype", which reads like "string type" or "status type" and fits neither meaning. The value is really the entity kind whose drop-down list should feed the field.

GetTranslatedFilters makes a FilterOptions instance named "f", asks it for the filters of a System.Type, and fills a List<ShortListItem> named "pr". For each key it tries to parse a G.FilterOperators value into "fe". It then maps each operator to an entry in operText, keyed from 30215 through 30229. If parsing throws, the catch sets the description to "Error: finding operator". None of these three names says what it holds, and "pr" is especially opaque.

The need here is readability only. I am not restructuring. The else-if chains look like candidates for a switch or a lookup dictionary, but turning them into one would change the order and form of the comparisons. It would also mix a behavioural review into what should be a zero-risk rename. I leave that for later and keep every condition, every operText index and the try/catch exactly as they are. I do not touch the parts of the loop outside the hunks, apart from the one Add call into the renamed list.

The new names say what each local holds. The result of GetDropListType becomes dropListType, matching the method name. In GetTranslatedFilters, f becomes filterOptions, pr becomes translatedFilters, and fe becomes filterOperator. I need to check that none of these names already exists in the same scopes. If filters, key or description sat alongside an existing filterOperator, it would not compile, and the compiler will flag it. filterOperator is declared inside the try block, but it can still collide with a local of the same name in an enclosing scope. I also want to make sure every use is renamed, including the early "return stype" in the empty-field branch and the final returns in both methods. A stray old name would fail to compile, which makes that easy to confirm.

Nothing outside these methods should need to change. These are locals, and the public signatures of GetDropListType and GetTranslatedFilters stay as they are. The file is the only code file involved. The edge cases carry over unchanged. An empty or null mapField still gives None. A known field with an unmatched type, such as "C_Status" for a StockItem, still falls through to None. A key that Enum.Parse rejects still produces the error description.

Tests should pin down behaviour before and after so the rename is provably neutral. For GetDropListType, they should check None for null and empty input. They should check the type-dependent branches for "C_Status"/"S_StatusName" and "S_Type", and a sample of the single-target fields. For GetTranslatedFilters, a fake operText dictionary covering 30215–30229 should give the expected descriptions per operator code. A key that fails to parse should yield "Error: finding operator", and the item count should match the filters FilterOptions returns.